The parameter of UnlockJahaz in UnlockPlane is called xy, and its doc comment speaks of "plane xy". That name says nothing about what the value is, so callers and readers have to guess. The parameter and its comment should say plainly that it picks which plane to buy.

UnlockJahaz takes an int called xy and compares it against 3, 4, 5 and 6 in separate if blocks. Each block checks PlayerPrefs keys such as "p3" and "p4" before buying that plane. The value is clearly a plane number, but the name xy hides that. The summary comment repeats the vague name ("Buys plane xy once"). I'll rename the parameter to plane, update each comparison, and reword the comment to say "the given plane" and "an unknown plane". Only the name changes; the PlayerPrefs logic stays as it is.

A rename that only touches the parameter leaves behaviour the same. The compiled signature is still one int, so inspector-wired button events should probably still bind, but I should check that in the scenes. Any C# caller that passes the argument by name as xy: would break, so I need to search for those. No new test is needed beyond confirming the project still compiles.